When Ratatoskr starts an acorn toss already standing exactly at its throw post and facing left, it should throw from that spot, still facing left, on every toss. Today, instead of throwing where it stands, it turns around or walks off.

In `RatatoskrAcornToss` Setup, the boss is sent left only when `transform.position.x > targetWalkPos`. At exact equality that strict comparison fails, so the boss takes the non-left path, probably turning right with a positive speed. The arrival check is based on facing. After the first translation step, a right-facing boss at the post is past it, so it arrives off the post and facing the wrong way. The old comment even describes this as "walking continues until it passes". Changing the comparison to `>=` makes the equal case turn left, matching a boss that already faces left, so it arrives on the first frame. I prefer this to special-casing equality in the arrival check, because Setup already owns direction. Whether the tiny first step leaves the boss exactly on the post probably depends on how arrival settles the position, so that needs a look. I also want to update the arrival comment.

For the test, I set up the arena with slams disabled, toss probability at 1 and zero walk times. Across two tosses, I assert that the rat sits at (20,0,0) and is not facing right when an `AcornBombProjectile` appears.